The connection settings page does not build, and even if it did, it would come up empty. It points at the connection settings type under a namespace where that type does not live. It passes the display time to the notification calls under a parameter name they no longer accept. And nothing ever loads its XAML, so the address, password and user fields never get created. I want the page to compile against the current settings type and notification API, and to show its form so users can enter, test and save connection settings.

The page's Loaded handler fills _adres, _haslo and _uzytkownik from UstawieniaPolaczenia.Aktualne. Cancel is enabled only when Frame.CanGoBack. The save path builds a fresh UstawieniaPolaczenia from the form. It warns and returns early when required values are missing. It calls DajHelloAsync with the typed values, so the service is tested before anything is stored, and it warns and returns if no reply comes back. FaultException is caught before the general Exception, and a finally block stops the busy bar. All of that logic is sound, and I intend to keep it as it is.

The page has no constructor. For a XAML code-behind partial class, that means InitializeComponent never runs. The named elements (_adres, _anulujPrzycisk, _notyfikacja and the rest) stay null, and whatever the markup wires up, probably including SUstawieniaLoaded, never attaches. The page would navigate to a blank surface, or throw on first use of a field. Other pages in the project are getting the same treatment right now. SZaloguj, SWnioskiKadrowe and SListaWierszyKartRCPx each gain a constructor that calls InitializeComponent. So I add a plain public constructor that only calls InitializeComponent. Unlike some of those pages, this one has no collection to create and no Loaded handler to attach in code, so nothing more belongs in it.

Every reference to the settings type is spelled as the fully qualified RejestrUstawien.UstawieniaPolaczenia. The page itself sits in the RejestrUstawien namespace, but the settings class is declared one level up, in Bralerio.UWP.PortalPracownika20.Aplikacja. So those global:: paths do not resolve. I could add a using, or drop the qualifier and rely on enclosing-namespace lookup. The file consistently writes global:: full paths, though, so I correct the path in all three places where it appears. Those are the Aktualne reads in SUstawieniaLoaded, the DajHelloAsync parameter type, and the object initializer in the save handler. That keeps the file's style and makes it clear which type is meant.

The notification calls pass the display time as czasWyswietlania: 3000. The notification control's parameter is now named pCzas, which matches how SWnioskiKadrowe is being changed from timeout: to pCzas: at the same time. I rename the named argument on all four calls. Two go to WyswietlKomunikat, for the missing-fields warning and the "Nie można połączyć z usługą" warning, and two go to WyswietlBlad, in the fault and general catch blocks. The value stays 3000. A named argument that doesn't match a parameter is a compile error, so renaming it is the least intrusive fix, and it keeps the call sites self-describing. Passing the value positionally would also work, but it would hide what 3000 means.

On edge cases: changing the namespace has no effect on the early returns. A missing required value still returns before the connection test, an absent reply still returns without saving, and finally still stops the bar in both cases. Cancel's enabled state still follows Frame.CanGoBack. When this page is the first one shown there is nothing to go back to, so the user has to save to leave, and that design stays. I should still check that no other file refers to the settings type through the RejestrUstawien path or passes czasWyswietlania, because either would break the build the same way.

A test should navigate to the page and confirm it constructs without throwing. It should check that the three fields show the values from UstawieniaPolaczenia.Aktualne. Saving with a required field empty should show a warning and leave the stored settings unchanged. A failed or absent hello reply should also leave them unchanged. Only a successful hello should persist the new address, user and password.